The merge-accounts dialog no longer works with the reworked account model and the shared edit-window base class. It still uses the old tree-item properties and the old base-class members, while the split and edit windows have already moved on. Merging must again behave as users expect. The old accounts are listed by account number. The new account shows the summed value of the merged accounts and is named after the first old account's number. After confirming, the merged account is assigned to the target item and returned to the caller.

Right now the merge window's constructor orders the old accounts by `GlAccount`. It sums their `Amount` into `NewAccount.Amount`, reads `AccountNumber` from the first item and calls `InitDataContextAndControl`. Validation reads an `IsValid` property, `StoreValues` copies `NewAccount.GlAccount` onto the target, and `ShowMergeWindow` returns `Target`. The tree item now keeps its data behind `Account` (with `Number`, `Name`, `Value`, `FullNumber`). `AccountInfo` exposes `Value` and `AccountVM`. The sibling windows call `Init` and `GetIsValid()` and read `SavedItems`. So the merge window is simply out of step with the rest.

I'll follow the path the sibling windows already use instead of adding compatibility members back onto the tree item or the base class. That means ordering and numbering through `Account.Number`, summing `Account.Value` into `NewAccount.Value`, and calling `Init` and `NewAccount.GetIsValid()`. When storing, the single target's `Assignment.Account` gets `NewAccount.AccountVM.Account`. The window should return `SavedItem`, the single-item counterpart of `SavedItems`. I still need to confirm that `Assignment` and `SavedItem` are exposed under exactly those names. I also need to check that the merge window's XAML bindings don't still point at `Amount` or `GlAccount` on `AccountInfo`.

`oldAccounts.First()` and `targetItems.Single()` still assume a non-empty list and exactly one target, as before. A test should merge a few accounts given out of number order. It should check that `OldAccounts` comes back sorted by number, that `NewAccount.Value` equals the sum and that `NewAccount.Name` is the first old account's number. After confirming, the target's `Assignment.Account` should be the new account.